The scene builders set up every tower by hand: the match's townhalls, the capturable tower and the palette tower prefabs each repeat the same steps. Each one sets the side's tag, adds the parts, adds the Tower script with its side and projectile, and places a shot position at the top. The build spots are repeated in the same way. Copies like these drift apart when one is edited and the others are not. The goal is one shared setup, so every townhall, tower and spot is built identically, with no change to how they behave in a match.

Right now `Home` creates the MainTower with the side's tag and calls `Prefabs.Parts` with a 2.5×4×2.5 size. It then adds a `Tower` and sets `humanTower` and `projectile` by hand. Finally it makes a "ShotPos" child at height 4. The palette `Tower` in Prefabs and `CapturableTower` do the same thing with their own sizes and heights. In every case the shot height equals the collider's height. I want one instance method on `Prefabs` that does all of it: the tag, the collider and range parts, and the `Tower` script with its projectile. It would put the shot at `size.y` and return the script. It needs to be an instance method because the projectile lives on the `Prefabs` object. With that, `Home` only sets `townhall` and `maxHealth` and adds `HomeControl`. Since the townhall's size is 4 tall, its shot position stays at 4.

`BuildSpot` and `PreplacedSpot` share the same four steps: the tag and position, the MeshRenderer, the 2×0.2×2 BoxCollider, and `CSlotId`. I'll make `BuildSpot` return the spot it creates. `PreplacedSpot` can then call it, disable the collider, and add `InitialBuildTower` afterwards. Adding `CSlotId` before the collider is disabled rather than after should not matter, but I'll check that nothing depends on the order of those components.

I'm also dropping the explicit empty `decal8Materials` assignment on the manager. I still need to confirm that the manager handles the field when nothing is assigned. A test should check three things on each townhall and tower: the tag, a `Tower` with the right `humanTower` and projectile, and a ShotPos whose local y equals the collider's height. It should also check that the pre-placed spots still have a disabled collider and a `CSlotId`.